Area values come out wrong whenever the model length unit is not millimetres. With metres selected, an area stored as 2,500,000 mm² should read "2.50m²", and typing "1.50 m²" should parse back to 1,500,000 mm². The area unit also does not follow the length unit. Separately, generated placing IDs can repeat on consecutive calls, and they must always be unique.

The ID getter saves the old `_lastId` in `result`, increments the field, and then overwrites it with the larger of `result` and the Stopwatch timestamp. So when the timestamp is behind the stored id, the increment is thrown away and the same id comes back again. I will drop `result` and compare the incremented field against the timestamp. Each call then returns at least the previous id plus one, and the comment should give both the 5000 and the 101 cases. A test taking 1000 ids in a row and checking they are all distinct pins this down.

In the area scale, the factors go the wrong way. Probably displayed area is the internal mm² value times `_scaleArea`, so cm² needs 1/100 and in² needs 1/645.16. The m² factor of 10000 is also wrong, since a square metre is 1,000,000 mm², so it becomes 1/1,000,000. The unit mapping compares `_unitL` against "mm", "cm" and "m", but the inch branch already matches " ''" with a leading space. That suggests `_unitL` carries a leading space, so the metric branches never match and the area unit keeps its earlier value. I will add the space to those literals, but the code that builds `_unitL` still needs a look to confirm the format. A test should set the model unit to metres with a factor of 0.001, call Invalidate, and check both FormatArea and ParseArea round-trip correctly.